The decoding code uses inconsistent local variable names: `MyString`, `Version`, `MyCount`, `lenlen`, `my_kategorie`, and, in this offer-detail `Decode` method, a local `mNumImages`. Elsewhere the project's convention is that `m` marks fields, `a` marks parameters and `l` marks locals. That mismatch makes a local look like instance state and slows down review of parsing code that is already repetitive. I want locals to follow the `l` prefix convention, with no change in behaviour. The wire format, the version handling and the log output must all stay exactly as they are.

This `Decode` reads a byte for the image count and a byte for the version. For versions up to 2, and for version 3, it reads a fixed series of strings: text, the telephone and email flags compared against "J", provider name, street plus an optional suffix, town plus suffix, description and so on. It then loops over the image count to collect URLs and calls `GetBitmaps`. Any other version logs "ungültige Version #{0}" and returns false. The locals are named `MyString`, `mNumImages` and `Version`. The middle one is the misleading name: with its `m` prefix it reads like a field that persists on the object, when it is really a value scoped to one call.

The cause is naming drift, not logic. Fields here are `mText`, `mIsTelefon`, `mAnbieterStrasse` and `mImgUrls`, and the parameters are `aImgWidth` and `aImgHeight`. So locals should be `lString`, `lNumImages` and `lVersion`. I'll rename each one consistently throughout the method: in both version branches, in both image loops, in the `GetBitmaps` calls and in the log format argument.

One edge case matters before the rename. If the class really has a field named `mNumImages`, the old local shadowed it. After the rename, every reference inside the method has to point at the new local and must not quietly fall through to the field. I need to rename every occurrence so that none of them ends up bound to a field after the change, and I should probably check whether such a field exists and whether anything else reads it. The same applies to `lString`: it is reused as a scratch variable across many reads, and that reuse stays as it is. Only its name changes.

I'm deliberately not merging the two nearly identical branches for `lVersion <= 2` and `lVersion == 3`, even though the duplication invites it. That would be a structural change to the parsing order, and this pass is meant to be purely mechanical so it is easy to check. For the same reason I keep the odd leading whitespace and the brace style untouched.

The same sweep touches other files:
- The preview list decoder gets `lCount`, `lVersion` and `lLastUpdate`.
- The string reader's `lenlen` becomes `lLength` in both `GetString` and `GetDateTime`.
- Lat/Lng and the blur value become `lLat`, `lLng` and `lUnschaerfe`.
- The favourites method `FillialenToString` is corrected to `FilialenToString`, and the caller that builds the FAVORITEN SQL is updated along with it.
- `lErrorCode` becomes `lRecordType`, since that value selects the record kind rather than signalling an error.
- `makeChanges` becomes the parameter `aPin`.

The method rename is the only one visible outside its file. I still need to search the whole project for other callers of the old spelling.

For tests, the behaviour should be byte-for-byte identical:
- A version 2 and a version 3 payload with, say, two images should yield the same field values and `mImgUrls` contents as before.
- The street suffix should be appended only when it is non-empty.
- Version 4 should return false and log the same message with the version number.
- Truncated input should still return false at the same read.
- For favourites, `FilialenToString` should produce the same comma-joined string that `Save` persists.